The test suite carries issue numbers in its names and comments, such as "i15" in the schedule-proposal test data or "Issue 14:" in summaries. Those numbers mean nothing to someone reading the tests without the old tracker. The tests should describe themselves by what they cover. Issue references should be gone from the data prefixes and the doc comments, and the test behaviour should stay the same.

In the schedule proposal test class, the template name and the descriptions written by the history and log tests all begin with "i15". That prefix is only a tag from the issue the tests were written for. It tells a reader, or someone looking through the database afterwards, nothing about where the rows came from. I will use "Proposal" in its place, so the template becomes "Proposal " plus a GUID. The history entries become "Proposal history" and "Proposal no shift", and the log entry becomes "Proposal log". Each keeps its GUID suffix, which is what actually makes the values unique. The assertions find rows by the same variables, `name`, `mine`, `loose` and `text`. Only the literal text changes, so matching behaves as before.

The same clean-up goes into the other test classes. Summaries and inline comments lose their "Issue N:" or "(issue N)" parts and keep their descriptions: departments and employees, equipment, the console programs, the PDF exports, the employee portal, and the shift and punch checks. I still need to look through the project for any cleanup or query that filters on the old "i15" prefix. If one exists, it must change along with the literals. No test is added, because the existing assertions already cover this and they should still pass unchanged.